The web-access base class and the result type its request methods return sit in a namespace with an unreadable name, and the result type's name is unreadable too. The views and controllers that use them show the same naming. Anyone reading a request call, or a view that refers to these types, cannot tell what they are. I want the namespace, the result type and the related view-layer namespaces and classes to have plain, descriptive names. Requests must behave exactly as they do now. Clear names matter because this layer is shared across the app and hard to maintain as it is.

The base class wraps one shared handler and cookie container. It exposes overloaded protected request methods, all named 뙍 apart from one named 똜. The GET overloads take a url, optional headers and an optional cancellation token. The string-json overload named 뙍 without a token sends PUT through SendPutAsync, and its doc comment says so. The other string-json overloads and the dictionary-body overloads go through SendPostAsync. Every one of them returns Task<뙧>, and the class lives in namespace 뙍. The namespace and a method group share that name, and neither says what it is for.

I am moving the namespace to Models and renaming the returned type to HttpResult. That is the name callers see on every request, so it does the most for readability. This is purely a naming change. Each overload's parameter list stays as it is. Each POST and PUT overload still delegates to the same private helper with the same arguments, and the SendPostAsync and SendPutAsync signatures change only in their return type. The PUT versus POST routing has to stay exactly where it is, so the odd case where one four-argument json overload means PUT keeps working for existing callers.

I am leaving the method names 뙍 and 똜 alone for now. Renaming an overload group means touching every call site and choosing names for PUT, POST and GET variants that are currently told apart only by their signatures. I would rather do that as a separate step, once the type and namespace names are settled and the build is green. Doing both at once raises the risk of binding a call to the wrong overload.

Other files must follow. Views that wrote global::뙍.똷, 뙱, 똿, 뙑 or 똴 now need global::Models. The view namespace 똜 becomes Views, and the page view models under 뙉 become Pages, with NewBorderoViewModel and SettingsViewModel. The views themselves become NewBorderoView and SettingsView, and the static 뙨 used for event registration becomes ControllerBase. The former 뙇 namespace also folds into Models. I still need to check that no two types from the old 뙍 and 뙇 namespaces now collide under one name. One file also ends up with two identical using Models directives. That only draws a duplicate-using warning, but I should drop one.

There are edge cases to watch. Type 뙍 inside Models, the event-args type used by the bordero controller, shares its name with the method group here. That is legal, but any unqualified 뙍 inside this class must still resolve to the methods. Anything that finds these types by name, such as serialization, reflection or XAML type references, probably needs a look. The file imports System.Text.Json, so persisted data or logs might carry type or namespace names, and renaming would break them.

A test should pin down behaviour rather than names. The solution must build. A call to the four-argument string-json overload named 뙍 must still issue PUT. The 똜, token-taking json and dictionary-body overloads must still issue POST. The shorter GET overloads must still pass CancellationToken.None, and the url-only one null headers, through to the full overload. Each must still return the result object callers already inspect, now typed as HttpResult.